With the new dialogs (COM Auto, About, user login) joining the project, the main form's unqualified uses of Timer probably no longer compile, because the name can now be read as the Windows Forms Timer class. The main form must build again, and its test-start debounce must keep working exactly as before.

frmMain uses the VB Timer (seconds since midnight) to drop repeated start presses. Load sets ultimo_ensayo to Timer + 1. The click handler exits if Timer is below ultimo_ensayo + 0.4, otherwise it stores Timer. The series start path also stores Timer. The new forms use Size, Font, Control and FormStartPosition unqualified, so System.Windows.Forms and System.Drawing are probably imported at project level. If so, a bare Timer inside a Form binds to the System.Windows.Forms.Timer type and can no longer be used as a value. I still need to confirm that this is the actual error.

I'll write DateAndTime.Timer at all four uses. That names the same Microsoft.VisualBasic property, so behaviour stays the same. Dropping the import or renaming controls would be a wider change with more risk. I also need to check the rest of the project for other bare Timer expressions, though Timer1 in the new COM Auto form is a separate field and is unaffected. A test should pin down three cases: presses within 0.4 s of an accepted one are ignored, presses in the first 1.4 s after load are ignored, and a later press is accepted.